The noise figure result variables (noise figure, hot power, cold power) start out holding integer zeros, although their real values are floating-point. Reading them as floats before the first measurement fills them can fail or return the wrong type. They should start as floating-point zeros.

In the results block, `m_Variables.Add` gets a bare `0` for `NoiseFigureNameStrings.NoiseFigure`, `Phot` and `Pcold`, so each default is a boxed `int`. Code that reads these values probably unboxes them as `float`. In C#, unboxing a boxed int straight to float throws. So any read before the first real result, such as an early query or a sweep with no valid data, can fail. Later writes probably store floats, which would explain why the type only disagrees at the start. The simplest fix is a `0f` default. Converting at every reader instead would touch more code and leave the stored type inconsistent.

I pick `float` rather than `double` on the assumption that the computed results are written as floats, and I should confirm this where they are assigned. `NoisePower` (-999) and `NumValidBuckets` keep integer literals; whether `NoisePower` is read as a float still needs a look. A test should read these three results before any computation and check that each is a float equal to zero, with no exception.